The first-extra-time clock cap hardcodes 600 deciseconds per minute in both the comparison and the value it clamps to. If the length of a virtual minute is configured differently, the cap lands at the wrong time. The cap should follow the project's configured virtual minute length.

Right now, during the first extra time, the code checks whether `_currentState.gameDeciseconds` has reached half the period's duration in minutes times 600. If it has, the code clamps the clock to half of the `EXTRA_TIME` duration times 600. The literal 600 is a real minute in deciseconds. If the game runs on a virtual minute of a different length, both the threshold and the clamp value come out wrong.

I want to use `Configuration.DECISECONDS_IN_VIRTUAL_MINUTE` in both places. I believe that constant already exists and is used elsewhere for converting minutes to deciseconds, but I still need to confirm it is defined and holds the intended value. I don't want a second local constant, because the clamp would drift from the rest of the timing code. Integer division of the duration by 2 happens before the multiplication and stays as it is. The comment's worked example of 600 and 9000 now matches only when the configured value is 600, so I'll probably reword it.

A test should set a first-extra-time state just past the threshold and check the clamped value against the constant, not against 9000.